The app no longer builds against the updated MISADEX and Common SDKs, because several enum members it uses were renamed. When a region is set, the unit system chosen for it should be mapped onto the SDK's new names: GB keeps its UK imperial units, and other non-metric regions keep US-style units.

Today the region setter puts GB first and assigns Units.Imperial. For every other region it reads RegionInfo.IsMetric and picks Units.Metric or Units.USOnly. The updated SDK seems to have renamed these members. The UK flavour is now ImperialUK, and what used to be USOnly is now Imperial. That means the old Imperial now means something else. If I only fixed compile errors, GB would still compile against Imperial and would silently get US units. So the GB branch has to move to ImperialUK, and the non-metric branch has to move to Imperial. I will also update the comment above these branches so it matches.

The rest of the upgrade follows the same pattern: Modality, the distance and temperature unit codes, and the temperature bands all change, and some using directives are dropped. I still need to check anything else that compares against Units. A test should pin down three cases: GB gives ImperialUK, US gives Imperial, and a metric region such as DE gives Metric.